The update-download test relies on the shared program runner's timer to close and record message boxes. That runner is being reworked so that actions run without it and report only through the domain's "seen" data. The test must gather the update window's own messages. It should also confirm that the download progress bar actually reached full, not merely wait for it.

Today the test creates the Update form, shows it, and waits until pbDownload's Value is 100 or the window hides, then waits until it hides. It asserts that exactly one text was seen: the message saying Setup.msi cannot start without Windows Installer. That text came from the Watch timer, which RunProgram installed with "boxesOnly" set for actions. RunProgram is changing to run an action alone, without Watch, and to return whatever the action stored under "seen". Without a change here, nothing closes the box and nothing is recorded.

So I will wrap Show and the wait in Modal.Answer, the helper the sign-out test also uses, which answers the boxes and returns their texts. The old wait never checked that the bar reached 100, and the bar's value at the moment the window hides may not be the final one. Inside the polling loop I keep the highest value seen, add it as "progress N", and store the array. The test should then pin down two entries, with the second being "progress 100", while still checking that the downloaded file matches the served one byte for byte.